The member service layer has no way to reach several member API features the app now needs: claimable services for the current membership, each person's communication preferences (read and update), the digital membership card and its FAQs, and the person-verification flow that asks for a code and then submits it. Separately, when an authenticated call comes back 401 because the session token has expired, the call fails at once instead of trying again once the token is refreshed. Members then see errors that should not happen. The app should offer these features and recover from an expired token without showing a failure.

The resilience policy in this service retries on network failures, on timeouts, and on ApiException only when the status code is 500 or above. Every 4xx fails on the first attempt. That includes 401, which here usually just means the access token has gone stale. The policy probably already refreshes the token on the way to a retry (the retry handling further down needs a look to confirm this). Even so, a 401 never reaches that path, because the predicate rejects it first. So I widen the ApiException predicate to 500-and-above or HttpStatusCode.Unauthorized, and I update the comment so it still says plainly that every other 4xx fails at once. I keep the rule narrow on purpose. Retrying 400, 403 or 404 would only repeat a request that cannot succeed.

With 401 now retried, the attempt count still comes from the existing policy, so a refresh that keeps failing is bounded and cannot loop forever. I still want to check that the refresh really happens between attempts. Without it, the change would only send the same stale token again. I also want to check that a call on the unauthenticated client, such as the token request itself, cannot get caught in this path in a way that hides the real login failure.

Next are the new endpoints. The authenticated Refit interface gains calls for claimable services, comms preferences, the digital card, the card FAQ, and person verification, and the service interface gains matching members. In the service I implement each one with the existing GetResponse and PostRequest helpers, so that caching, retry and error mapping behave like every other call, rather than calling the API client directly.

Each call needs its own caching choice. Claimable services belong to the signed-in membership, so they go in the ShortLiveUser cache under a plain CacheKey(). Comms preferences are per person, so the cache key includes the personId, formatted with the invariant culture. Otherwise one person's preferences could be served for another. After an update I call ClearAndCreateShortLiveCache, so the next read fetches the values just saved rather than the old cached ones. The digital card uses CacheType.None. It belongs to the current person, who can change, and someone who has just finished verification must see their card at once, not a stale "unverified" answer. The FAQ content is the same for all users, so it goes in the System cache, keyed by faqType so the different FAQ sets do not collide. Asking for a verification code is a POST that should issue a fresh code each time, so it is never cached. Submitting the code goes through the request-carrying GetResponse overload, since it sends a body and returns a result.

Other pieces have to change with this. The interfaces need the PersonVerification models namespace, and the unauthenticated API interface needs a look to make sure none of these member-only calls end up on it. Callers of the old claimable-items call stay as they are. Claimable services is a separate call, not a replacement.

Tests should pin down four things. A 401 is retried, and it succeeds once the token is refreshed. A 400, 403 or 404 still fails after exactly one attempt, and 5xx behaviour does not change. Updating comms preferences makes the next read for that person go back to the API. The digital card is fetched on every call, while FAQ results are cached separately for each FaqType.